The standalone app has no way to bring a cell (.iphx) or a Parasolid text part (.x_t) into MeltaVik from the File menu. Users can't open existing cells or CAD parts without converting them elsewhere first. I want two File-menu entries, one to import a cell and one to import a Parasolid part. Each should ask for a file, write the converted model next to it, and open the result in the page. The user should be told what was carried over and what wasn't, or why the import failed. Failures should warn rather than crash, and each outcome should go in the log.

Today MainForm's constructor adds Test PLC and AI-agent entries to toolsMenu and a Licence entry to helpMenu. It adds nothing to fileMenu for bringing models in. The converters exist: IphxImport.Convert on the editor side, which produces a GLB plus a .sim3d and an IphxResult with Summary, Notes and Stats, and ParasolidImport with a Filter and an async ConvertAsync. Nothing in the form calls either of them, so the missing piece is wiring, not conversion.

I'll add two fileMenu entries. Both go through a small Pick helper that wraps OpenFileDialog with a title and filter and returns null on cancel, so each handler is a single line. The Parasolid filter is built from ParasolidImport.Filter rather than a hard-coded "*.x_t", so the menu stays in step with whatever extensions the converter accepts. Output goes beside the source via Path.ChangeExtension(src, ".glb"). I'm not adding a save dialog, because the importer places the .sim3d next to the GLB anyway.

The two imports report failure differently, so the handlers differ. IphxImport.Convert throws on failure, so ImportCell wraps it in try/catch. On failure it logs the message, shows a warning box naming the file, and returns null. On success it logs the summary and each note, tells the page to open r.Sim3d, and shows the summary. If there are notes, it lists up to 20 of them with Take(20) under "Not carried over", so a messy cell doesn't produce an enormous dialog. ParasolidImport returns a Result with Ok, Note, Warning, Detail and Error. ImportParasolid awaits ConvertAsync with a progress callback that writes to the log, passing CancellationToken.None since there is no cancel UI yet. On success it tells the page to open the GLB and joins whichever of Note, Warning and Detail are non-empty. On failure it shows r.Error. The menu handler for this one has to be an async lambda so the UI thread isn't blocked during conversion. I'm assuming ConvertAsync reports problems through Result rather than throwing; if it can throw, the exception would escape the async void handler, so I should check that. System.Linq is needed for Where and Take.

I'm making both methods internal and having them return the result, not void, so tests can call them directly. That way a test drives the import without going through the file dialog and can inspect what came back.

Edge cases: a cancelled dialog must do nothing, which the null check covers. Importing overwrites an existing .glb or .sim3d beside the source with no prompt, which I accept for now. A cell with no notes must not show an empty "Not carried over" heading, so that text is conditional on Notes.Count > 0.

The test should run ImportCell on a fixture cell inside the editor harness and answer the "MeltaVik - import" box. It should then assert the exact Summary string, the scripts and hidden stats, and that Notes is empty. It should check that the page was told to open the .sim3d path beside the source. It should also validate the GLB: magic, version 2, total length, JSON and BIN chunk types, buffer byteLength equal to the BIN chunk length, and the node and material counts. Finally it should parse the .sim3d and check the bodies, the PHYSICS control input, the joint input and the sequence text.